The backend client classes in Ixtelin.Synapse3.Common hold the request path for each API call in a local named `aPIend`. The profile client uses it for fetching the active profile, listing profiles by device handle and posting a device profile. The onboard memory, polling rate and power management clients use the same name, and the plugin image download uses the vague name `template` for a full URL. These names are hard to read and misleading. Clear, consistent names are wanted so maintainers can follow and review these methods easily. Behaviour, request paths and logging must stay exactly as they are.

In the profile client, each method builds a relative request path with string.Format from a handle. `GetActiveProfileByDeviceHandleAsync` and `GetProfilesByDeviceHandleAsync` take it as a parameter, and `SetAsync` reads it from `item.Device.Handle`. The path is stored in a local called `aPIend`. That local is passed to `_http.Client.GetAsync` or `PostAsync` inside a using block. In the active-profile method it is passed a second time when the body is read with `ReadAsAsync` and the protobuf formatter. The name's odd capitalisation and clipped ending make it look like a typo. It does not say what the string is, which is a relative API endpoint.

I want the same rename in the sibling clients, because they copy the same pattern. `ResetOnboardMem`, `GetByDeviceHandleAsync`, the delete-profile path, `GetOnBoardMacroProfileListAsync`, the polling rate client and the power management client all use `aPIend`. If I fix only one file, the codebase stays inconsistent. The name I pick is `apiEndpoint`. It is camelCase like the other locals and describes the value well enough. In the image download helper, `template` actually holds the finished URL: `WEB_API_URL` plus the formatted small or large image template. It is then handed to `WebRequest.Create`. The real templates are `smallImageTemplate` and `largeImageTemplate`, so calling the result `imageUrl` removes a misleading overlap.

I am deliberately keeping this a pure rename. The methods have real oddities worth a separate look. They block on `.Result` inside async methods. The active-profile, onboard memory read, polling rate and power management methods call `GetAsync` twice on the same path, once for the response and again to read the content. Changing that would alter request counts and timing, so it does not belong in a change that promises identical behaviour. Extracting a shared helper for endpoint construction would also widen the scope more than this cleanup needs.

The main risk is a missed occurrence. Every use of the old name inside a method has to change, or the build fails. That failure is at least loud rather than silent. I need to check each method for all of its references, including the second `GetAsync` inside the try blocks and the `PostAsync` calls. The format strings themselves must stay byte-for-byte identical, including the trailing `&razerid=` and the `reset/?` style slashes. I will also search the rest of the project for any remaining `aPIend` so the convention is complete.

No new behaviour needs testing, but a successful build plus the existing client tests should show nothing moved. If there are tests that check the requested URI for these clients, they should still see the same paths for a given handle and slot index. For the image helper, a test should confirm the thumbnail and full-size branches still request `WEB_API_URL` combined with the matching template.